The event game modes each carry their own copy of the "give up midway" flow: the confirm popup, saving continue data and returning to BlackholeSelect. Time attack should keep its one difference, reopening its popup on the select screen, while sharing that single flow.

Right now time attack has a private OnClickExitButton. It guards on isShowPopup, opens a SimpleTwoButtonPopup with the give-up title and side-story body, and on the left button saves continue data, adds BlackholeSelectShowPopup with "time_attack", and changes to BlackholeSelect. The other modes carry near-identical copies, plus an ExitOnTheWay that saves and changes scene. Those modes are already losing their copies of the shuffle, undo and board setup, so I am moving exit handling into the shared base with a virtual ExitOnTheWay. I am not keeping a per-mode popup handler. The only real variation is the extra scene parameter, so time attack can override ExitOnTheWay, add the parameter, then call base.

The parameter has to be added before base.ExitOnTheWay runs, because the base probably saves and changes scene. The shared button handler still needs a look to confirm it keeps the isShowPopup guard and the same popup texts, since time attack used "popup_side_story_giveup_body". A test should pin down two things. Confirming give-up in time attack saves continue data and lands on BlackholeSelect with the time attack popup open. The other modes do not set that parameter.